When a line wave moves fully off-screen, the trimming loop in LineWave keeps removing points until the list is empty and then fails. The mesh rebuild also leaks a new mesh every frame. The wave should stop trimming at one point, and old meshes should be freed.

In the update, I take the viewport position of the last point in pts. While its x is outside 0 to 1, I remove the last point and color. If the wave's transform has moved far enough that every point is off-screen, nothing stops the loop once pts is down to zero. The next pts[pts.Count - 1] then fails. I will make the loop also require pts.Count > 1, so it always keeps a single point. I prefer that to clamping the viewport coordinate or bailing out of the update early, because the rest of the method, which places the particles, still has a valid point to use. The mesh rebuild has a separate problem. Each rebuild assigns a freshly built mesh and outline mesh, and the previous instances are never destroyed. Unity does not garbage-collect meshes, so they pile up.

Before I assign the new meshes, I will Destroy the current filter.mesh, and outlineFilter.mesh when that filter exists. If there is no outline filter, I will destroy the unused outlineMesh right away. A test should move the wave about 20 units left and run briefly. It should then assert that the previously held line and outline meshes are destroyed (they compare false) and that pts holds exactly one entry. The sound pitch fix elsewhere is unrelated to this file.